Valve symbols such as NeedleValve and BallValve fail when the catalog part has no operator. The rest of the valve, including its body and nozzles, should still be built in that case, with the operator simply left out.

Right after UtilityFunctions.CreateOperator returns, the needle valve symbol calls SupportsInterface on the result, first for IJUAOffsetFrmValCen and then, when parOperatorHeight is positive, for IJUAValveOperator. The other valve symbol does the same with op before it stores op in m_Physical.Outputs["ValveOperator"]. For a part with no operator, CreateOperator probably returns null. The dereference then throws, and the symbol loses what it had not yet produced. I guard each use of the returned operator with a null check. I don't change CreateOperator, because the call sites decide what an absent operator means. In the symbol that registers the output, the SetPropertyValue call and the ValveOperator assignment both move inside one null check, so no null output is stored.

In the needle valve test I add a run with no operator part that still passes OperatorHeight and OffsetFrmValCen. A positive height is the case that reaches the second guard. The test asserts that the Body projection exists with length 0.12. The socketed BallValve case also drops Operator=Handwheel, so the other symbol's no-operator path is exercised as well.